The app should register its own map handler so that pins on the Android map can show their own pictures. Right now the registration refers to the map control ambiguously and relies on an outdated compatibility namespace, so it fails to build or picks the wrong type.

In the app startup, the handler setup registers a handler for a bare `Map`, and the file imports `Microsoft.Maui.Controls.Handlers.Compatibility` next to `Microsoft.Maui.Controls.Maps`. Besides the maps control, probably at least one other type named `Map` is in scope, likely the `Microsoft.Maui.ApplicationModel.Map` helper from the implicit usings. That makes the short name ambiguous. The new handler derives from `MapHandler` in `Microsoft.Maui.Maps.Handlers`, so the compatibility import is no longer needed here.

I write out the full name `Microsoft.Maui.Controls.Maps.Map` rather than adding a using alias. This matches the handler's mapper and the `nameof` in `MapCallbackHandler`, which I am qualifying the same way. I drop the compatibility using here and in the tabbed-page handler file. The `CustomTabbedPage` registration stays as it is. A test should check that the app builds, and that a map with a file-image pin shows that icon once the native map is ready.